Each news row carries the same information in more than one place: the news id sits on both the image and the title, and the featured row also keeps its category on the publication date view. Clicks should read the id from the image only, so there is a single place that drives navigation.

Right now BindCommon sets the news id on the image under Resource.Id.newsItemTagPhotoId and also stores the same id in title.Tag. The featured branch in addition stores the category in PublicationDate.Tag. The summary on BindCommon says the click routes read the id "from the image's tag or from the title's tag". Having two sources means they can drift, and a handler might pick the wrong one. The plain Tag slot is also untyped and could clash with other uses. The keyed tag on the image is the clearer choice, so I keep that one and drop title.Tag and PublicationDate.Tag. I won't add keyed tags on the title to match, because one source is enough.

The click listeners, which probably live elsewhere, still need a look. Any that read title.Tag or PublicationDate.Tag must switch to the image's keyed tag, or get the category some other way. The doc comment should then say the id comes from the image's tag only. A test should tap both featured and small rows, including one tapped on the title, and check that it opens the right news id.